A quick tap of a StreamLine tool's hotkey leaves the tool running even when its "Allow tapped to stay live" option is unticked in the StreamLine tools dialog. The option currently does nothing on key release. A tapped tool should end unless that option is ticked.

Today OnAppFormKeyUp returns early when there is no active StreamLine tool, when the tool has already acted, or when the released key is not one of its hotkeys. Otherwise it compares the time since activeStreamLineToolFiredTime against StreamLineDelayEventTiming and fires event 17 (Tapped) or 18 (Delayed). Nothing afterwards reads the tool's allowTappedToStayLive setting, so the tool stays activated whatever the user chose. I'll keep the tapped result in a local so the same value decides both the event number and the follow-up. If the release counts as a tap and the option is off, the tool should end through modelDesigner.DeactivateStreamLineTool.

The Tapped action could itself end the tool or switch to a different one. So I deactivate only if activeStreamLineTool is still the same tool after FireEventAction, and never tear down a tool that action started. The Delayed path stays as it is, and I'm not changing how allowTappedToStayLiveInHold behaves. The test should set a short hotkey and a long StreamLineDelayEventTiming. It should then check that a tap leaves the tool live by default, untick the checkbox through the dialog and apply, and check that a tap now leaves it inactive. At the end it restores both flags, the hotkeys and the delay.